The shared string, dictionary, enum and shuffle helpers sit behind the class name TeltaRel, and the FairyBonusID comparer sits behind LanleTia. These names say nothing about what the classes hold. Callers should reach these helpers through clear, descriptive names so the code is easier to read and maintain.

FairyVideoPanel builds its description in both branches by calling TeltaRel.ReplaceStringInString to put the fairy bonus string in place of "[XXX]". The helper itself is fine. The problem is the class name: it is unclear what TeltaRel means, and the same is true of LanleTia, which FairyController uses for its comparer. I am moving the general helpers to a Utils class and the comparer to Comparers. Every call site then needs a one-for-one swap with the same arguments. That covers this panel, MapLockedPanelScript, DeleteFriendPanelScript, ChatListItemScript, BirdGame, FairyController, IAPModel, FriendsController and probably more files beyond those.

I am only renaming, so behaviour should stay exactly the same. Still, I need to check that the helper bodies move unchanged, especially GetEnum's null return for invalid names and the default value in GetIntFromDict. A compile of the whole project will catch any reference to the old names that I miss. A quick test should confirm that "[XXX]" still gets replaced in these panels.